Switching the variable-information grid between its two views puts the wrong sheets in place. Primary view should show the variable info sheet, and the other view should show the code sheet. Today the code sheet appears in Primary view, and the data sheet itself appears in the lower grid in the other view. The active cell is not carried across the two views, so the cursor jumps. Showing or hiding the extra row also hides or shows data column 9 instead of the code sheet's column 9. Each view should show its own sheet, keep the active position, and leave the data sheet alone.

The view switch sets FpSpread2.ActiveSheet. In the Primary branch it uses VarInfoSheetVertical, and in the other branch it uses DataSheet. It then copies the active row and column between those same two sheets. That is the wrong pair. FpSpread2 is the variable-information grid, and its two views are VarInfoSheet and the transposed code sheet, VarInfoSheetVertical. DataSheet does not belong there.

The surrounding unchanged code already assumes the right pair. It copies VarInfoSheetVertical's row-header width into VarInfoSheet in the Primary branch, and it sets VarInfoSheet's row-header width from FindRowLabelWidth in the other branch. So the active-sheet assignments and the index syncing are what is out of step. The fix is to make them name VarInfoSheet for Primary and VarInfoSheetVertical for the other view. I could add a third case or guard against DataSheet, but the two-sheet transposition is clearly what the comments describe. Renaming the sheets in place keeps the logic as written.

The transposition rule stays the same. When I go to Primary, the code sheet's active row becomes the info sheet's active column. The code sheet's active column becomes the info sheet's active row, except that column 10 maps to row 0. I update the comment to say that column 10 is the code sheet's button column, so the special case is understood. The reverse branch copies the two indices straight across with no special case. That seems right, because row 0 of the info sheet simply maps back to column 0. Nothing in the branch remaps a return to the button column. The code sheet's active column is 10 only if the user was on the button column, and that does not round-trip. I think that is acceptable, but I will note it.

SetExtraRowVisible has the same mix-up. It shows or hides row 9 of VarInfoSheetVertical and column 9 of DataSheet, so toggling the extra row hides a real data column. It should act on row 9 of VarInfoSheet and column 9 of VarInfoSheetVertical, the two views of the same item. BaseHeight is computed from the row count of the sheet whose rows are stacked, which is VarInfoSheet, so the formula has to read VarInfoSheet.RowCount. The comment gives 22*10+48 = 268 before DPI scaling with 10 rows, or 246 when one row is hidden. That should hold once the count comes from the info sheet. I still need to confirm that its RowCount is the 10 the comment assumes.

One case still needs a look. If row 9 is hidden while the info sheet's active row is 9, switching views could land the cursor on a hidden row or column. I will check how ShowActiveCell behaves there. Other code that mentions DataSheet alongside the variable sheets, such as the cell-change handler that marks data as entered, should also be checked for the same confusion.

A test should switch to Primary and check that FpSpread2.ActiveSheet is VarInfoSheet, and switch back and check that it is VarInfoSheetVertical, never DataSheet. It should check that a code-sheet position (r, c) becomes info position (c, r), and that column 10 becomes row 0. Toggling SetExtraRowVisible should change only the visibility of VarInfoSheet row 9 and VarInfoSheetVertical column 9. DataSheet column 9 should be left as it was, and BaseHeight should match the scaled 268 or 246 when the info sheet has 10 rows.